When a pre-placed teleporter is switched off and on again, it ends up with more than one "tLine" line child pointing at its orb, because a new one is made each time. It should keep exactly one line, and activating it should raise no errors.

SetLine in TeleporterUnit fills tLinePoints with the teleporter's and the orb's positions, then always assigns a fresh VectorLine named "tLine". It parents that line's vectorObject under the teleporter and sets it to draw automatically. If SetLine runs more than once on the same unit, which probably happens on each activation of a pre-placed teleporter whose orb is already set, every call leaves an extra "tLine" child behind. The fix is to create the VectorLine only when tLine is null. Later calls then reuse the same line, and because it is built from tLinePoints, the refreshed points are still what it draws. I prefer this to destroying and rebuilding the line, since that means more churn and more chances of leftover objects.

For the test, I build a sleeping teleporter with tk2dSprite and TeleporterUnit. I set prePlaced true and setup false, and give it an orb child. Then I activate it, deactivate it, and activate it again, and run a frame. After that I count the children named "tLine". The count must be exactly one, and no errors may have been logged.